The marker hit-testing and bandwidth-notch drawing code in this class is hard to read and review. The loops walk enumerators by hand inside using blocks. Locals have names like num, num2, num3 and x that say nothing about what they hold, and casts that add nothing clutter the arithmetic. I want these methods tidied so the label-box geometry and hit-testing logic can be followed at a glance. Behaviour must not change at all: hover and press hit boxes, label flipping, cursor and flyby handling, drag updates and notch drawing should all work exactly as they do today.

Today OnMouseMoveEvent, ProcessMouseDown and CreateBandwidthNotchParamCollection each take an enumerator from MarkerCollection, wrap it in a using block and step through it with while (enumerator.MoveNext()), pulling out Current by hand. The bandwidth-notch drawing loop does the same with a List<BandWidthNotch>.Enumerator. Inside the OnMouseMoveEvent and ProcessMouseDown loops, the screen point comes back in a variable named x. Its Y is then used to build num2 and num3 (or num and num2), which are really the bottom and top of the 16 px number label. DrawIndicatorAbove, DrawIndicatorBelow and DrawBwNotchIndicatorImpl reuse num for the same idea, and in DrawIndicatorAbove num2 holds half the triangle rectangle's height. Calling a PointF "x" while also using x.X is especially confusing.

Nothing is broken in behaviour. The problem is that the names hide the geometry the nearby comments describe. A reader has to map num3 to "label top" in their head before the flip test against markerReadingRectangle.Top makes sense. I plan to rename by role: positionF for the screen point, labelTop and labelBottom for the number box, halfHeight, dataPointValue, traceColor, and bandWidthNotch for the loop item. DrawIndicatorBelow's num becomes top, because it is the upper edge of a box that runs 15 to 31 px below the point.

I'm choosing foreach rather than keeping the explicit enumerators. foreach over an IEnumerable<IMarker> also disposes the enumerator, including on the early return in ProcessMouseDown. For the List, foreach binds to the same struct enumerator. So the using blocks give nothing extra, and dropping them removes a nesting level. In CreateBandwidthNotchParamCollection the temporary item goes away too, and the controller is added directly. I'm not moving to LINQ or pulling the shared label-box arithmetic into a helper. Those would make the change larger than a readability pass, and the hover and press paths compute the box differently anyway.

The casts I'm removing are the explicit (float) on Rectangle edges and heights, on mousePoint.X, and on MarkerDataPointValue. The int-to-float ones are implicit widenings and give the same values in comparisons and assignments. The int in gdiRectangle.Height / 2f is promoted to float either way. The MarkerDataPointValue cast can only go if that property is already float, which is probably the case given how it is used, but I need to confirm it compiles. The (int) casts on positionF.Y in the clamp tests and on the extents passed to SetExtent stay, because they truncate. In the mouse-up handler, returning false directly replaces a result variable that is never changed.

The comments stay in place and stay accurate. That includes the note that ProcessMouseDown flips against the grid rectangle without clamping, while the hover path clamps into the marker reading rectangle. I'm not touching that difference in this pass. Aligning the two hit boxes is a behavioural change and belongs in its own piece of work. Nothing outside this file should need to change, since every signature stays the same.

Tests should pin down that behaviour is identical before and after. Hovering over a marker's indicator or number box switches the cursor from Default to SizeWE and sets the flyby string. During a drag the cursor stays put. A marker with Y near the top of the reading rectangle gets its hit box flipped below (the Y=40, Top=30 example should still give 55 to 71). Pressing on overlapping markers selects the first in collection order and fires the focus event. Dragging updates the marker only within the rectangle plus one pixel. Notch indicators are drawn above or below under the same conditions.